When a ghost enters the game a second time with an id that is already on the map, which can happen after a reconnect, the receiver builds a brand-new player object for it. The map then holds two players with one id, and id-addressed messages such as ATTACK may reach the stale one. The main character's target can also point at a duplicate, and the meet list gains a second entry. What is wanted is one player per id. A repeated entry should move, redress and turn the existing player and take on its new ghost, and each other ghost should appear in the meet list only once.

Today EnterGame always creates a fresh GameObject named "player" plus the id and parents it under this receiver. It adds a DisplayObjectPlayer whose mParam is the id and places it at DisplayMap.TilePos(mX, mY). It sets mGhost, dresses cloth and weapon, sets Direction, names it through SetGhostName, and appends it to DisplayMap.mLayerMid.mObjects. It never checks whether that id is already present. Messages addressed by id probably resolve through find_object on the layer, so with two objects under one id, which one they hit is unclear. The count of mid-layer objects also grows with every re-entry.

My fix is to look the player up first with mLayerMid.find_object((uint)ghost.mID). Only when nothing is found do I create the GameObject and component, set mParam and add it to mObjects. Everything after that runs the same way for new and reused players: the position, the new mGhost, the cloth and weapon dress, the direction and the name. I considered destroying the old object and making a new one, but that would break references that others hold, such as DisplayMap.mTarget and anything a test or caller kept. Reusing the object keeps the same instance, which is the point.

The meet list needs care. The rest of the method adds non-main ghosts to MeetList, and on a re-entry the old ghost would stay there alongside the new one. So in the found branch I remove o.mGhost from MeetList before replacing it, and the later add then leaves exactly one entry, the new ghost. For the main character, Remove on a ghost that is not in the list is harmless, and mTarget is reassigned to the same object. The header comment describing ENTERGAME also needs rewording so it says the player is made and added only when its id is not on the map yet, and that other ghosts are in MeetList once.

A test should enter the main character and another ghost, then re-enter the other ghost with a new tile, cloth and direction, and follow with an ATTACK on that id. It should assert that find_object still returns the original instance and that this instance carries the new position, cloth, direction and attack action. It should check that MeetList holds only the new ghost, that re-entering the main character returns the same object, which stays mTarget, and that the mid layer holds two objects.